When a use-object success message arrives for an entity that is a child in another entity's hierarchy, the callback fails to find it by ID alone. The use action is then not applied on clients for such child entities. It should resolve them through their parent and work as it does for top-level entities.

Today UseSuccessCallback looks up msg.EntityId directly with MyEntities.TryGetEntityById, and only continues into the use-object handling if that succeeds. The message already carries a ParentEntityId. My guess is that child entities in a hierarchy aren't reliably registered for a global ID lookup, so the lookup misses them and the use is silently dropped. I need to check how children get registered to confirm this.

The fix is to branch on ParentEntityId. When it is nonzero, I look up the parent and walk its MyHierarchyComponent Children, matching child.Entity.EntityId against msg.EntityId. Otherwise I keep the direct lookup. The rest of the handler then gates on entity != null instead of on the TryGet result.

There is an edge case I'm not handling. If the parent is found but no child matches, entity stays as the parent and the handler would act on the wrong entity. I also assume the parent has a hierarchy component; I should check that it always does. The sending side presumably already fills ParentEntityId, and that needs a look too. A test should cover a child use succeeding, a top-level use still working, and a missing parent being a no-op.